Two tests in this suite each redirect Console.Out by hand: the timeout test to slow the in-process server's logging, and the ActualizarSalidas test to capture what the server logs. The save/redirect/restore steps are duplicated. I want one shared way to run a call with the console redirected, so the restore logic lives in one place.

Right now CallTimingOut saves Console.Out, sets it to a new SlowWriter, asserts that the call throws COMException, and restores the console in a finally block. ActualizarSalidasReachesTheServerInTheSession repeats the same save/set/try/finally pattern with a StringWriter so it can check that the server logged "ActualizarSalidas(NOM001, ana)". The only differences are which writer is used and what runs inside the try block, so I'll pull that into a static helper that takes a TextWriter and an Action.

CallTimingOut still sets OperationTimeout to 100 ms first, then passes the SlowWriter and a lambda that wraps Assert.Throws. The assertion stays inside the redirected region, because the slow logging is what makes the call time out. The finally block has to remain in the helper, so a failing assertion or an exception still restores the real console for later tests. The tests' behaviour should not change. They still pin the timeout path and the logged ActualizarSalidas text.